In the request priority calculation, the local variable that records whether a URL is a descriptor, mip, or other request is named `extensionIndex`. The name suggests a file-extension lookup, which it is not, and that misleads readers. It should be renamed so it clearly names the priority group. Behaviour stays exactly the same.

The method picks a group by checking the request URL. URLs containing PRIORITY_SORT_KEY_DESCRIPTORS get 0, URLs containing PRIORITY_SORT_KEY_MIP get 1, and everything else gets 2. Priority is then that value times SortPriority.Length + 1, plus fileSortIndex. The comment above the formula already calls this value "the group" and lays out the ranges: descriptors in 0–9, mips in 10–19, everything else in 20–29. The variable name `extensionIndex` doesn't match. Nothing here looks at file extensions; it's a substring match on the URL. Renaming it to `groupIndex` makes the code agree with the comment.

It is a local variable, so only the declaration, the three assignments and the priority expression need updating. Nothing outside the method can depend on the name. No tests need to change. The comment's example of a "mips" plus "Planets" URL getting priority 12 still holds without edits.